The download and unzip code in the updater is awkward to read. Local names like `curr_size` sit right next to the field `currSize` and are easy to mix up. `endtime` actually holds an elapsed duration. `counter` is really the number of archive entries. `DefaultDir` is just a copy of `UnzipDirectory`. The progress line in `Update` is badly indented and does an unneeded cast. I want these cleaned up so the code says what it does, with no change in download, extraction, progress or logging behaviour.

In the download loop, each `ReadAsync` result lands in `curr_size`. That value is then written out and added to `currSize`, which tracks the running total used for `Progress` against `totalLength`. Two names that differ only by an underscore and casing, one per chunk and one cumulative, invite a wrong-variable bug. I'll rename the per-chunk value to `readSize`. After the loop, `endtime` is `DateTime.Now - startTime`, a TimeSpan, so `elapsed` fits better, and I can drop the redundant parentheses. The logged Chinese message and its `ToString()` output stay the same.

In `Update`, `DefaultDir` only aliases `UnzipDirectory`. I'll check and create `UnzipDirectory` directly, which also matches the directory that `ExtractToDirectory` already uses. I'll rename `counter` to `entryCount`. The progress expression currently divides by `counter * 1m`, but `count * 100m` is already decimal, so dividing by the int promotes it anyway. Removing the `* 1m` keeps the same value and the same truncation through the `(int)` cast. I'll also fix the indentation so the assignment visibly belongs to the `if`.

The guard stays `entryCount > 1`. A single-entry archive still never sets `Progress` in this loop, and an empty archive never enters it. I'm deliberately not changing either case here. Nothing outside these methods should reference these locals, since they are method-scoped. A test mainly needs to confirm equivalence. A multi-entry archive should still give 100 on the last entry with the same intermediate values, and a download should still count up the total bytes written.